Adding include or exclude prefilters to the logger fails with a null reference when no prefilter configuration has been set up yet. Callers should be able to add filters at any time and have a configuration created for them. Separately, the caller location written into log output reports a line number one lower than the actual source line, which misleads anyone reading logs.

Under sLock, the include and exclude paths both call sLogger.mPrefiltersConfiguration.AddIncludeFilters or AddExcludeFilters straight away. Nothing there ensures the field has been assigned, so calling either before a configuration exists probably throws. I'll create a fresh LogPrefiltersConfiguration on demand inside the lock, right before each call. The parameterless constructor starts with empty include and exclude sets, and CanLogMessage with an empty include set lets everything through that no exclude filter matches. So the lazily made instance behaves like having no filters until the added ones apply. Doing it inside the lock keeps two concurrent callers from each creating their own instance. Other readers of mPrefiltersConfiguration may still assume it is non-null and need a look.

The caller-location formatter appends Path.GetFileName plus sf.GetFileLineNumber() minus one. StackFrame already returns the real source line, so the subtraction only makes the output wrong, and I'm dropping it. Tests should cover adding include and exclude filters on a logger with no configuration without throwing, and check that a logged caller location matches the line of the logging call.